When I double-click a row in the PREGLED tab to edit its quantity and then back out with Esc, the edit stays active in the background. The next barcode I scan overwrites that old row instead of being added as a new row. Backing out of an edit should leave the row unchanged, and the next scan should count as a fresh entry.

Starting an edit from the PREGLED grid sets bPregled, and the save logic later uses it to update the existing row instead of appending a new one. The reset routine clears bUsaoUDuplikate, empties the text boxes and re-enables txtBarkod, but it never touches bPregled. In the quantity-box branch that gives up on entry, I disable txtKolicina and send focus back to txtBarkod, and bPregled is not cleared there either. So an edit abandoned with Esc leaves the flag set, and the next scan probably lands on the old row.

I'll clear bPregled in both places. In the reset it goes next to bUsaoUDuplikate, so every full reset ends the edit. In the else branch that returns to the barcode box, a plain exit ends it too. I'd rather do this than reset the flag when a scan arrives, because the flag should match the state of the form as soon as the user leaves the edit. I still need to check that no other path depends on bPregled surviving these two exits.

The test should reflect what users do. Select PREGLED, double-click the first row, press Esc twice in the quantity box, then scan a different barcode with a quantity. The output should list the new item together with the untouched original row.